Truck stock drops again every time an invoice is printed. On the first print the quantities come off the truck, which is correct. But a reprint of the same invoice, whether from the review screen or from the transaction list, takes the same quantities off a second time. This leaves truck inventory too low and out of step with what was actually delivered. The stock should move once, when an invoice first prints. Later reprints should leave it alone, and voiding the invoice should still put the stock back.

In both print paths, the nested one and the later top-level one, the code reloads the header with GetSlsHdrByIdAsync and the lines with GetSlsLinAsync. It then walks every line and calls UpdateInventory with the total pieces (CasePickQty * CaseCnt + PickQty) and net weight (GrossWgt - Tare). Only after that does it check slsHdr2[0].PrtFlag != "Y" before adjusting the customer balance. So the balance is guarded against reprints, but the inventory loop runs on every print. That is why each reprint takes stock off the truck again.

The cleanest fix is to put the loop inside the same PrtFlag guard, so that stock and balance move together on the first print only. I could add a separate per-line "already deducted" check, but the header flag already marks the first print for the balance. Reusing it keeps a single rule. The sibling print code in the other page has the same loop-outside-guard shape, so I'll move it there too. That way both places behave the same.

Another place also touches truck stock. The line-entry view model adjusts truck quantity directly through UpdateTruckItem whenever a non-order line is saved. If that stays, stock moves at entry time and again at first print. That adjustment should go, so that printing is the single point where stock is taken. The test expects stock unchanged (48) after adding a line, which depends on it. I also need to confirm that void restores exactly what the first print took, and probably that it doesn't depend on PrtFlag in a way this breaks.

The test should pin the sequence end to end. Stock is 48 after adding 15 pieces of item 3. It is 33 after the first print, still 33 after a reprint from the list, and back to 48 after void. The invoice prints two copies, so any repeated prompts have to be answered in a loop. Otherwise the second copy could hide a double deduction inside a single print action.